The PRC_Segment class keeps each field in a private backing variable with a meaningless short name such as csd, cse or csf. Every property has to be cross-checked against its backer to see which data it holds, and the class summary even has to warn readers that these names mean nothing. This makes the pricing segment hard to read, review and maintain. Please give each backing variable a name that clearly matches its public property, and drop the caveat from the summary. Public property names, types and behaviour must stay exactly the same.

PRC_Segment stores eighteen values, from the primary key value through the charge-on indicator. Each has a private backing field with a three-letter name running from csd to csu. Each public property is a plain get/set pass-through to one of them. The names follow nothing but alphabetical order. The class summary admits this: it says the short backing names carry no meaning. So anyone reading the parse or write logic further down the file has to map every name back by hand. That is where mistakes creep in, for example pairing csl with maximumPrice when it actually backs minimumPrice.

My fix is to name each backing field after its property with a Field suffix: primaryKeyValuePrcField, facilityIdPrcField, departmentField and so on, through chargeOnIndicatorField. The suffix matters because the public properties already use lowerCamelCase. A field named just like its property would collide with it inside the same class, so I need a distinct but obviously paired name. I also considered dropping the fields for auto-properties. That would be tidier, but anything in the rest of the file that uses the fields directly would then have to switch to the properties. A rename keeps the shape of the class the same and keeps the change mechanical. For the same reason I leave the lowerCamelCase property names alone: they are public, and renaming them would break callers.

The pairing has to be exact. There are several look-alike pairs: minimum/maximum quantity on NM_DataType, minimum/maximum price and cost on MO_DataType, start/end date on DTM_DataType, and chargeable and active/inactive flags on ID_DataType. A crossed name in any of these would still compile, because the types match, but the segment would silently read or write the wrong position. Array-ness also has to carry over. The facilityIdPrc, department, validPatientClasses, billingCategory and formula backers are CWE_DataType[] or ST_DataType[], and price is a CP_DataType[]. primaryKeyValuePrc and priceOverrideFlag are single CWE_DataType values. Each new field keeps its old type and position in declaration order.

The rest of the class still needs a look. The constructor and any parsing or serialising methods may refer to csd through csu directly rather than through the properties. Every such reference has to become the matching new name, or the build breaks. The summary's first sentence, about fields being read and written in delimited order, stays. I trim only the clause about meaningless backing names, since it will no longer be true. Reflection or serialisation code elsewhere might look up private members by name. I should search the project for the old identifiers as strings before I finish.

No behaviour should change. Property names, types and accessors stay identical, so callers and any position-based parse/write logic are unaffected as long as the references are updated consistently.

A test should build a PRC_Segment and set every property to a distinct value. It should then check that each getter returns what was set. That catches any crossed field pairing among the same-typed properties. If the class has a round-trip path from delimited text to properties and back, a test should also confirm that the output is unchanged for a sample segment with all fields filled, including repeated values in the array fields.